Localized UI strings come from several parallel sets of dictionary keys with inconsistent, overlapping names. Different forms use different ones, so the same label can exist under several keys and reusing one is guesswork. Grid column headers, the grid's CSV export messages, the event details text and the missing-help-file warning in the shared UI helper all still use the old keys. Every caller, this helper included, should draw from one consistent, descriptively named set of keys so translations are defined once. Each header, message and detail label must still show the right text.

The shared UI helper fetches every visible string except the help warning text through `DictionaryHelper.GetString((short)DictionaryEntry.X)`. It does this for the caption of the help-file-not-found warning, for the big `switch` in the column-header routine, for the six properties `LocalizeGridMessages` sets on a `RichGrid`, and for the "Relays", "Transmitter buttons" and device-buttons prefixes in the event details text. The user edit form uses `DictionaryKeys`, the device-command view uses `DictionaryPhrases`, and the main window uses `MlsDefinitions`. Four vocabularies are in play, and `DictionaryEntry` names like `GENERIC_USER_NAME_LONG`, `ERMUEVENTTYPE_DESCRIPTION` or `WARNING_GENERIC_SINGULAR_CAPS` say little about the text a user actually sees.

The other forms are moving to `DictionaryConstants`, so this helper moves too. I'm mapping each old entry to the constant that names the resulting text. `Filename` becomes `FILE_NAME`, `Size` becomes `SIZE`, `ControllerType` becomes `CONTROLLER_TYPE`, `Details` becomes `DETAILS`, and so on. I keep the `(short)` cast and the `GetString(short)` call form as they are. I'm not adding a translation layer from old keys to new. That would leave both vocabularies in place, which is exactly what this work removes.

A few mappings are judgment calls, and each needs its dictionary text checked. `EventDate` goes to `EVENT_TIME`, `Date` (the device command send date) to `DATE_TIME`, and `ComPort` to `PORT`. `EventTypeId`/`RalrefenEventType` go to `EVENT_TYPE` and `SourceTypeId` to `SOURCE_TYPE`, where before they used the descriptions of the matching enum types. The relays prefix moves from a plural-sounding `GENERIC_RELAYS` to `RELAY`, and transmitter buttons to `TRANSMITTER_BUTTON`. I need to confirm these entries hold the label wording the grids and details line expect, and not a singular noun or some other phrase. The grid export strings get their own `CSV_...` constants. The filter string in particular must keep its "description|pattern" shape, or the save dialog will reject it.

Some things stay as they are. The help warning text itself remains the literal "@Help file <{0}> not found."; only its caption changes. The `default` branch of the header switch still yields null, so columns with unknown names keep their existing caption. The details builder still appends `"{0}: {1}; "` parts and trims the trailing separator. The relays part still decodes against `CurrentSession.CurrentController`. Case labels such as the several "Ralrefen Group" spellings keep sharing one header.

Beyond this file, every other user of the old key sets has to switch before those sets can go. That means the user edit form, the device-command view's login button and the main window's connection and current-user labels. There are probably more forms not yet converted. Every new constant referenced here must exist in `DictionaryConstants` and have a value compatible with the `(short)` cast. The cast should be checked against how `DictionaryConstants` is declared, since other callers pass the constants to `GetString` without it. Each constant also needs an entry in every language dictionary, or `GetString` will return whatever its fallback is.

A test should go through every column name the header switch handles and assert that a non-empty, expected string comes back in each supported language. It should also assert that an unknown name still produces null. For grid messages, it should check that all six `RichGrid` properties are non-empty, and that the CSV filter contains a `|` separator. For event details, a case with relays, transmitter buttons and device buttons all present should produce three labeled parts with no trailing separator.